The party-balance helpers in FinancialReportService are named inconsistently. GetBuyersBalanceAsync computes customer balances and GetPartyBalanceAsync computes supplier balances, which doesn't match the CustomerBalances/SupplierBalances files they live in. I want names that say which party each helper covers, so the drill-down code and the legacy comments are easy to read.

The receivable/payable drill-down picks GetBuyersBalanceAsync when the account is the receivable code and GetPartyBalanceAsync otherwise. The first lives in FinancialReportService.CustomerBalances.cs, and its formula is opening balance plus sales minus receipts, advances and returns. The second lives in SupplierBalances.cs. "Party" is the generic term used by PartyBalance and by the legacy GetPartyBalancesAsync, so a supplier-only method called GetPartyBalanceAsync looks like it covers both sides. "Buyers" doesn't match the Customer naming used elsewhere either. I'll rename them GetCustomerBalancesAsync and GetSupplierBalancesAsync to match their files and the plural list they return.

This is a rename only: signatures, bodies and behaviour stay the same. The call site in the drill-down has to change. So do the LEGACY_DUPLICATE comments that point at these methods, including the one above GetPartyBalancesAsync in this file, or they'll name methods that no longer exist. Those blocks are compiled out, so the build won't catch stale references there, and I should search the project for the old names. Existing tests of the drill-down balances should pass unchanged.